The duty-of-care list lets users see documents whose trade contract has no account, even from other companies, and ignores the site-level setting there. Separately, the CSV export writes its heading row in reverse column order, so headings don't match the data columns.

In the account-based branch of the company filter, the lambda reads as a ternary whose false arm is "true || (enableSiteLevelDOC && d.TradeContract == null)". Operator precedence puts the whole OR inside that arm, so any document whose TradeContract.Account is null passes unconditionally, whatever the user's company, and the site-level clause never matters. I'll bracket the ternary and make the no-account arm false, so a document qualifies only if its account's CompanyId equals userCompanyId, or if site-level DOC is enabled and it has no trade contract at all. I'm leaving the outlet branch above alone. A test should cover a no-account contract from another company (now excluded) and a contract-less document with enableSiteLevelDOC on and off.

For the export, headings is built in column order and then inserted at position 0, which already puts it first, as the comment says. The extra headings.Reverse() only flips the columns, so headings sit over the wrong data. I'll drop the reversal. A test should check that the first heading cell and each per-item column group line up with the first contract row.